The AISC 360-16 stress check loops over riser elements one pass too many when the analysis is not a lift. That extra bottom-of-last-element pass only has data in lift analyses. Non-lift runs should stop at the last element and not reach for an entry that isn't there.

Right now the loop in ClsStress_AISC360_16 runs I from 0 to RisElems.Count, which is RisElems.Count + 1 passes. The comment says the extra pass reports the bottom of the last element. That bottom-of-last-element entry probably only exists when IsLiftAnal is true. For other analyses, the final pass would index past the available results, or report something meaningless. So the bound should depend on the analysis type.

The simplest fix is to make the upper bound conditional inline. It stays RisElems.Count for a lift and becomes RisElems.Count - 1 otherwise. I'd rather do this than add a guard or early exit inside the loop body, because that body sets RisElemEl, El_Top and El_Bot. Cutting the range keeps all of that untouched. I'll also reword the comment to say only a lift holds the extra entry.

One edge case is an empty RisElems in a non-lift run. The bound becomes -1, so the loop simply doesn't execute. Any code after the loop that assumes a pass ran still needs a look, as do any arrays sized for Count + 1 entries. A test should confirm that a non-lift analysis produces exactly RisElems.Count result rows and a lift produces RisElems.Count + 1.